The content-drag tool's lasso no longer builds against the shared mask helpers: it uses SkiaSharp's path type without importing it and passes a named argument the helper doesn't accept. It must compile again, with lasso selection still working as before.

In `SelectionDragToolBase`, the lasso branch builds an `SKPath` from the collected points. It rasterises that path with `MaskOps.FromPath(..., antialias: true)`, then combines the result with the current selection using Shift/Alt modes. The file imports Core and Imaging but not SkiaSharp, so `SKPath` probably doesn't resolve. The named argument `antialias` doesn't match the parameter spelling `antiAlias` that the mask helpers use. The selection tool's translate call is moving from `bilinear:` to `antiAlias:`.

I add `using SkiaSharp;` and rename the argument to `antiAlias: true`. I keep the named argument rather than switching to a positional one, because it documents the intent and follows the `Transform` call site. Behaviour stays the same: an antialiased lasso mask, the same combine modes, and the same history entry. I should search for other callers of `FromPath` or `Transform` that still use the old names. A build plus a lasso smoke test that checks mode combination covers the change.